The serial readers misbehave when a message arrives split across two reads, which real ports do all the time. In continuous mode the scale can report a wrong weight when a reading is cut mid-line, for example "1" before "2.500kg" gets taken as a complete value. The barcode reader can emit half a code as if it were a whole one. Both devices should only act on complete lines and should hold partial data until the rest arrives. The tests should cover these split deliveries so this does not regress.

Right now `Balanca.Interpretar` in continuous mode splits the buffer on '\r' and '\n' and walks the pieces from the end, taking the first one that matches a number with two or three decimals. The last piece may be a line that has not finished arriving. A fragment like "ST,GS,  1.23" matches the pattern and wins over the complete line before it. The reading loop also clears the whole buffer once it gets a result, so the rest of a split line is gone. `Leitor` has a similar problem: it splits each `ReadExisting` chunk and emits every piece of length three or more. A code cut across two reads comes out as two wrong codes, or as one truncated code.

For the scale, I'll skip the last split piece in continuous mode, because it has no terminator yet. After a match I'll remove the buffer only up to and including the last CR/LF, so the unfinished tail stays for the next read. The other protocol stays as it is and still clears everything, since it frames on STX/ETX. I'll keep the trimming inside `Interpretar` and the loop, rather than adding a separate line reader, so the 400/200 size cap keeps working. For `Leitor`, I'll keep a `resto` field holding the last unterminated piece, prepend it to the next read, and emit only the pieces before the last one.

For tests, I'll add an `Interpretar` case with a complete 2.5 kg line followed by a partial "1.23", and expect 2.5. In the end-to-end scale test, the simulator will send "12.500kg" split mid-number and assert 12.5. That value is chosen so a fragment "1" or "2.500" can't pass by accident. The barcode test will write the code in two parts with a pause between them.